The levels screen doesn't react when the device turns: the book and the menus stay laid out for portrait and the camera isn't refitted. The pack selection animation and the pack logo sit still instead of moving. The settings panel also has no way into the testers' ad and frame-rate screen, and no working "more games" cross-promotion tile. I want the levels screen to handle rotation like the level screen does, the pack visuals to animate, and the settings panel to offer both of those things. Testers need the debug screen reachable from the game, and the cross-promotion tile needs to show another game and open its store page.

Today the levels scene builder puts the canvas together: settings, bottom menu, missions, the roulette button and the pack views. Nothing in it creates a rotation manager, so the book, bookmark, swipe detector, page list animator and bottom UI block never hear about an orientation change. The settings panel has only three buttons, for language, rating and progress reset, stacked at x = 0 down to y = -450. The pack view creates its selection animation and logo as plain sprites with no behaviour on them.

For rotation I'll reuse the Rotation helper that the main scene builder is getting. It takes the popup manager and a list of objects to receive the reposition message. I'll call it right after Missions, so the objects it finds by name already exist. I'll pass GameObject.Find for "Book", "Bookmark" and "DownUIBlock", plus the game objects of the manager's swipe detector and page list animator. One risk is that Find returns null if one of those objects is named differently here, which would probably break the reposition broadcast. The helper also reads the popup manager's portrait and landscape canvases, so I still need to check that the levels scene assigns them before this call. For the pack view, adding RotateInfinit to the selection animation and RotateObject to the logo is enough to give them motion.

The debug entry is a button at (-250, -450), beside the reset button. It loads the debug scene constant that the scene registry now declares. I considered routing through the scene switcher, but a plain SceneManager.LoadScene matches how a tester opens a scene that isn't part of the normal flow.

The cross-promo tile gets its own method. It builds an AsyncIconBlockLoader with an icon image loader, a game name text, and a price block holding a price text. Its iTunes URL points at a local CrossPromo folder beside the app, written as a file URI with a trailing slash so the loader can append the file name. The "More games" button calls LoadIconBlockIOS through a persistent call, like the inspector wiring does. That needs the string argument that OnClick is gaining: "1.json" rather than an int. The tile itself gets a Button whose click opens the app URL. I could wire a lambda straight onto the loader. The persistent call exercises the same reflective path the real scene uses, which I prefer.

The test should go into settings, press More games, wait, and check that the game name from the local answer appears. Tapping the tile should then record its store link among the opened URLs. Tapping the debug button should reach the ad test screen. There, initializing and showing the banner must flip the banner state, the GUI should offer Hide Banner and show the FPS readout, and hiding must flip it back. The tap command's GUI-label matching is being loosened for padded labels, which those GUI buttons depend on.